The physics code writes the ball radius (57344, which is 14.0 in 20:12 fixed point) and the ball mass (81920) as bare numbers in the moving-ball collision test, the static pair test, the wall and corner checks, the contact-point interpolation, the impulse calculation and the circle obstacle test. The ball class repeats the same numbers. Tuning the ball size or mass means finding every copy by hand, and missing one quietly breaks collisions. Radius and mass should each be defined in one shared place and used from it everywhere, with physics results staying exactly the same.

Right now the physics class treats the moving ball's radius as the literal 57344 wherever it needs it. It adds that to the other object's mRadius for the broad-phase box in the moving collision test. It doubles it in detectStaticStaticCollision. It compares it against smBetweenCentersContainer.mLength for the corner case, uses it as the contact distance against wall normals, and subtracts it from dpStart in both progress interpolations. It also subtracts it from circleRadius to shrink an obstacle circle to a point test. The mass 81920 shows up in the impulse denominator, in the equal-mass special case and in the vs scaling. The ball constructor assigns the same two literals to mRadius and mMass. Nothing ties these copies together, so they can drift apart.

I'll move both values into the shared statics holder as RADIUS and MASS, which the codebase already uses for things like the type and aim-iteration constants. Then I'll reference those names at every site, and in the Ball constructor as well, so the object's own fields and the physics assumptions come from the same source. An alternative the code itself suggests is to read firstBall.mRadius and firstBall.mMass instead of a constant. That would change behaviour wherever some object's fields differ from the standard ball: the static-static test would start using per-object radii, and the cue-side mass would stop being fixed. This change is meant to be behaviour-neutral, so I keep the "standard ball" meaning and only give it a name.

Behaviour stays the same only if the constants are plain ints, not longs. In ((long)(dpStart - RADIUS) << 24), the subtraction happens in int before the cast. In (MASS + secondObject.mMass >> 12), addition binds tighter than the shift, so the sum is shifted as before. With int constants both expressions are identical to today's. The other case statements already use statics constants as labels, so the holder presumably uses compile-time constants, which is what I want.

While editing the impulse branch, I'll drop the redundant (long) casts on vl and vs. optimizedP is already long, so optimizedP * secondObject.mMass and optimizedP * MASS are computed in 64-bit anyway, and the two >> 12 shifts are unchanged. The 49152 margin in the checkMaxSpeed condition is a separate tuning value, not the radius, so I leave it alone. The comments that cite 57344 and 81920 still describe the values correctly, but they now restate the constants. They could go stale if the constants are later retuned, so I should probably reword them to refer to the radius and mass generally.

Other files are getting the same kind of cleanup: the Ball spin multipliers, AI and Table type cases, aim iteration counts and rule ids. Those are separate from this file. What matters here is that every place that means "ball radius" or "ball mass" now points at one definition. I should still search the rest of the project, such as aim prediction and drawing code, for leftover 57344 or 81920 literals that mean the same thing.

A test should fix the numeric outputs before and after the change. The moving-versus-static and static-static collision tests should give the same true/false results at the boundary, exactly at the summed radius and one unit inside it. The progress value should match the documented example, where a start 20.0 away and an end 4.0 away gives 1536. The equal-mass branch should still trigger when the other ball has the standard mass, and the unequal branch should give the same vl and vs as before. The circle obstacle test should still accept and reject the same end points around circleRadius minus the ball radius.